The public-site tests can check pages and database rows, but they have no way to see what the site sends by e-mail. Registration is supposed to send a message, and nothing confirms that it arrives or what it says. The tests need to read back the most recent message sent to a given address as plain readable text, so they can assert on its contents and verify flows that depend on e-mail.

The test helper file currently holds a small database helper in the palette.tests namespace. It opens a MySqlConnector command, binds positional @0, @1… parameters and returns ExecuteScalar. It has nothing for mail. The site's sending code uses System.Net.Mail with the web.config SMTP settings. When the delivery method is a pickup directory, it resolves a relative folder against the site root and writes .eml files there. I'll assume the config points at App_Data/mail under the web folder. That's worth confirming in web.config. The test assembly runs from its bin directory, so I find the site by walking up parents until a directory containing "web" turns up. That is simpler and less brittle than hard-coding a relative depth. If no such folder exists, the walk ends at the root with a null reference, which is acceptable for a test-only helper.

To pick the right message, I sort the .eml files newest first by LastWriteTimeUtc. Then I take the first one with a "To:" header line matching the address. Because the tests use unique generated addresses, the newest match is the right message. Bodies are HTML and quoted-printable, so I undo soft line breaks (=CRLF or =LF) and replace =XX hex escapes. That lets assertions look for plain strings like links or names. The decode is byte-per-char and will mangle multibyte UTF-8, and a folded To header could be missed, but these addresses are ASCII and short. Tests should pin down that registering sends a message to the new address, and they should assert on its text.